The energy-control mode parameter, read and written through the meter's MDENR(i) command, has no working read or write handlers in this parameter class. The configurator cannot show or change its values. It should read each field of the MDENR(i) reply as a decimal value for the matching parameter, both alone and as part of a group read. Writing a field should send the updated MDENR record back to the meter.

Right now the class only has the write-flag reset (isWrite = false), so nothing handles MDENR at all. The reply is a comma-separated list of decimal fields. Each parameter's ParameterID is its field position, which is the same layout the QUALU handlers work against. So I don't need custom parsing. I'll call IecParamTools.ReadField with the command built as MDENR(paramIndex0), the field index, Fmt.Dec and offset 0. The boolean flag separates the single read (ReadValue) from the grouped read (SetReadValue). WriteValue goes through IecParamTools.WriteField with the same command, "MDENR" as the name and paramIndex0 as the address, so it will probably rewrite only its own field in the read-back record.

A sibling class handles index 0 as the bare MDENR() form. This variant always formats the index, so it probably only suits indexed instances. The configuration description that binds these handlers to the parameters still needs checking. A test should confirm that a reply like "a,b,c" puts the right decimal into each ParameterID, that writing one field leaves the other fields unchanged, and that the command text carries the right index.